The guia emission form always shows a cadastro-date column. The 2.02.03 guias carry no cadastro date at all, so for them that column is always empty and misleading. It should appear only for guia types that actually have a cadastro date.

The form is generic over a DTO type T. It keeps typeof(T) in _tipoDTO, turns the guias into rows through ParaLinha, and already uses reflection to read an optional static nomeGuia property for the window title. The coldDataCadastroGuia column is never hidden. The 2.02.03 guia DTOs, and the entities behind them, have no cadastro date, so for that type the column can only stay blank. That is the whole problem.

Since the form already detects optional members by reflection, I check whether _tipoDTO has a dDataCadastroGuia property and set the column's Visible to match. The other option is a per-type flag or a hard-coded check on the 2.02.03 type. That would mean every new guia DTO has to declare the flag. Probing the property keeps the decision tied to the data the type really has. I probably still need to check that every DTO that does have the date uses exactly that property name, because a type using another name would lose the column. For tests, the 2.02.03 case should assert that coldDataCadastroGuia is not visible after form.Show(). Ideally another test asserts that it stays visible for a DTO that has the date.